In the hero-model setup of AIMainSceneOtherPlayers, the instantiated prefab sits in a local named obj1, right beside the loaded prefab obj. The two are easy to mix up when reading the code. I want a clear name for the local, with behaviour left exactly as it is.

When the prefab obj is non-null, the code instantiates it into obj1. It then reads the instance's x scale into modelScale, parents the instance under heroModel1, and zeroes its local rotation. It forces the scale to 1.2 on all axes, zeroes the local position, and assigns the result to heroModel. Afterwards everything goes through heroModel. Because the instance is called obj1 right next to obj, a reader can easily take the template for the clone. I'm renaming the local to model. Other files are getting the same treatment, where generic names such as gameObject and obj become icon and icons.

This is a pure rename, so every use inside the block has to change together. That covers the scale read, the parent, rotation, scale and position assignments, and the heroModel assignment. Nothing else should move. The existing comment already says modelScale has no effect because the scale is forced to 1.2. Removing that unused read would be a separate cleanup, so I leave it alone. The check is simply that the code compiles and the hero still appears scaled at 1.2 under heroModel1.